The Pointillist effect often comes out wrong when the preview image is smaller than the full image. Its dot size is meant to scale from the preview to the real image, but the scale factor is frequently lost, so the effect looks too fine or fails outright. The dot size should scale correctly by the true size ratio and never fall to zero.

In the Pointillist case, the size passed to PointillistCommand is this.iSize multiplied by _beforeViewer.Image.Height / _afterViewer.Image.Height. Both heights are probably integers, so this is integer division and the fraction is thrown away. If the before image is at least as tall as the after image but less than twice as tall, the factor becomes 1. If it is shorter than the after image, the factor becomes 0, which passes a size of zero to the command. That is where the mis-scaled or broken output comes from.

I will cast one height to double so the ratio stays fractional. Then I round the product with Math.Round and cast it back to int, because the command wants an integer size. Finally I clamp the result to at least 1 with Math.Max, so a small iSize or a small ratio can never give zero. The color and the flags stay as they are. A test should use heights with a non-integer ratio and check the scaled size. It should also check that a tiny ratio still gives 1. Other effect cases may use the same height-ratio pattern and probably need a look too.